In the REST API helpers that send documents to DocuSign, the value returned from the chunked upload step is stored in locals named as if it were an upload ID. Each one is then passed straight through as a document's remoteUrl. One method also casts it to string while the others do not. Anyone reading or changing these paths is misled about what the value is and may build it or compare it the wrong way. The names should say that this is the URI a document points at, be the same in every send and template method, and the code should behave exactly as it does today.

Five methods branch on content.Length >= _chunkThreshold: SendToSign, SendToNewEnvelope, SendToExistingEnvelope, SendToNewTemplate and ModifyTemplate. In that branch each awaits UploadChunkedData and puts the result in a local called chunkedUploadId. The only use of that local is as the remoteUrl of the single document in the request body. So what it holds is a reference DocuSign resolves as a URL, not a bare identifier. The name calls it an ID, which suggests it needs work before use, such as building a URL from it. The code does nothing of the kind and passes it through unchanged.

There is also one inconsistency. SendToExistingEnvelope writes remoteUrl = (string)chunkedUploadId, while the other four pass the local directly. SendToSign declares its local as string and assigns the awaited result to it. That implies UploadChunkedData returns a string, which would make the cast a no-op. I still want to confirm the declared return type before relying on this. If it came back as dynamic, the cast would fix the static type of the anonymous-type property, even though the serialized JSON should probably be the same either way.

My plan is a straight rename to chunkedUploadUri in all five methods, plus dropping the redundant cast so SendToExistingEnvelope matches the others. One alternative is to leave the locals alone and only add a comment next to remoteUrl. That fixes one reader's confusion but leaves a misleading name in five places. Another is to rename or re-document UploadChunkedData itself, or wrap its result in a Uri. That changes a signature other callers may depend on and goes beyond a naming fix, so I am leaving the method and its parameters exactly as they are. Changing only the locals keeps the edit to a single file with no change in behaviour.

The rename needs no other changes. The locals are scoped to their methods and each is used once, so nothing outside this file refers to them. SendToSign declares its local before the if block, so I rename both the declaration and its use in the anonymous object. In the other four methods the local is declared and used within the chunked branch. Progress reporting, the 75/85 milestones and the surrounding comments stay as they are. The ocrSettings handling through documentBase64, fileExtension in ModifyTemplate and the inline path below _chunkThreshold are not touched either.

The edge cases that matter are the ones where the cast removal could change something. If UploadChunkedData returns a string, the anonymous object's remoteUrl property stays a string and the request body is identical. If it is anything else, I should find out before I remove the cast rather than after. A null result, if that can happen, would serialize the same way with or without the cast.

For tests, the useful thing to lock down is that for content at or above _chunkThreshold, each of the five methods sends a body whose document remoteUrl equals exactly what UploadChunkedData returned, with no change or wrapping. It is also worth checking that content just below the threshold still goes inline with no remoteUrl. Existing tests for these methods should pass unchanged, since nothing outside the local names and the one redundant cast moves.